The match tests check granting and resending of a result only by sending one prepared by hand. Nothing covers what a player actually does: pick a league match from the chapter list, choose a partner, start from team formation, win by giving commands, and go through the result and clear popups back to the main scene. A break anywhere along that path would go unnoticed. I want one test to walk that whole path for match 10101. It should check what the server grants and that home returns to main. It must keep the existing check that a result resent at the next start grants nothing more.

The test ALostResultIsSentAgainAtTheNextStart starts a new player and calls PlayWithLostResult(10101, 2, 1) to get a CS_MatchComplete that failed to send. After the relogin, it checks that gold rose by 200, HomeExp is 50, match 10101 is WIN with missions { 1, 1, 0 }, 10102 is ToPlay, card 31201 and the goal reward card from GetRewardID(1) are in the inventory. Finally it saves the same result as unsent, relogs, and checks that nothing is granted twice. That covers the server side well. It never touches the menu, the battle scene or the popups.

I'll rework it into APlayedMatchIsGrantedAndHomeReturnsToMain. The player goes through the real screens. MenuMain.instance gives the menu. OpenContent(menu, 0) opens the list. An ItemClick on the first chapter comes next, then a wait for three match items and a click on the first. The friend list panel becomes active, FriendClick picks the first partner, and the team formation view opens. Start on it runs until BattleSceneManager exists. To drive the match I reuse BattleTests.Play(true), which taps the first enabled command each time the menu comes in. It is private to BattleTests today, so it has to become internal. I'd rather share it than copy its loop into this file.

A new player's cards are too weak to win reliably by commands. So before playing I raise every card in GameFixture.Player.Cards to iLv 40 under Server.Sync and relog so the client sees it. The test then asserts that Play took at least one command and that StageResult is WIN. After a short wait it waits until c_SaveSendFailMatch is empty, meaning the result reached the server, and checks that GoldGained is 200.

The popups need care. I close the result popup with CloseBtnClick. The clear popup steps through its counts, then its reward boxes, then home, so a single tap is not enough. I send AlphaClearPopupBtnClick about once a second, every 30 frames, but only while the loaded level is still "Battle", and stop once it is "main". That way no tap lands on a popup that is already gone.

Because the match is really played, the goals and margin are not fixed as they were with 2 to 1. So I only assert mission index 1, the win, and drop the check on the goal reward card from GetRewardID(1). The gold, HomeExp, the WIN status, 10102 opening and card 31201 stay asserted as before. For the resend half I no longer hold the sent result. I build a CS_MatchComplete for match 10101 with point 3 and score 900, save it with SaveFailMatchComplete, relog, and expect the same gold afterwards. That keeps the promise that an already granted match gets the empty answer. PlayWithLostResult may still be used by other tests, and I need to check that before deciding whether it stays.

The test should pin down the following. The list shows three matches for the first chapter. A partner can be chosen. The battle ends in a win driven by commands. The result is sent and cleared from the unsent key, and the 200 gold and 50 exp are granted once. The win mission is set and the next match opens. Tapping through the clear popup lands in "main". A later resend changes nothing.